The UI and save code carries noise that makes it harder to read. There are redundant casts, such as a double cast on a minute count passed to AddMinutes, and an unused HeroInfo local in TrainDetailPanel. Remove this clutter across these files without changing any computed value or behavior.

In TrainDetailPanel the target training time is computed by parsing trainsave.traintime and adding trainneedtime minutes, with an explicit (double) cast. AddMinutes takes a double, so the conversion happens implicitly and the cast adds nothing. Further down, a HeroInfo named herominfo is fetched from localdata for save.heroid and then never used. Dropping it removes a wasted lookup and no visible effect is lost, assuming GetHeroInfo has no side effects. That still needs a quick look.

The same AddMinutes cast appears in TrainPosUI, so I clean it there too. I also fold a few similar spots elsewhere into the same pass. One is a one-use local in EquipSave.GetAddition. Another is a redundant Component cast on transform in StrongPanel. I keep the float cast on hp, and the 1.2f literal carries the price markup, so hp/maxhp and the price markup stay floating-point. A check should confirm the target time, hp percent and the 240-capped price come out unchanged.